The section edit dialog and the Profile class use generic names like "default id", "status" and "limit" for what is really the owning card and the sort order. This makes the code misleading: readers can't tell that a new section inherits the card chosen in the main form. Rename these so the names say what the values mean, with no change in behaviour.

Today EditDialog holds a _defaultId that MainForm fills from the selected item of cb_CARD. OnSaveClick builds a Profile from _selectedId and, if that profile's GetStatus() is 0, which is what an unsaved profile gets, it copies _defaultId into the status. So "status" is really the card a section belongs to, and "default id" is the card passed in. MainForm then reloads sections with GetDefaultId() after the dialog closes, and uses GetStatus() after a delete. Profile's _limit, which is 999999 when unsaved, is really a sort order. None of these names say that.

I'll rename them everywhere together: _defaultId and its accessors become card id in EditDialog, Profile's status becomes card id and limit becomes sort order, and the parameters of RenumberSortOrder and FetchRecordSet change to match. I'll also update the MainForm calls and comments. The SQL string table keys and column lookups stay untouched, so stored data reads the same way. A test should check that a new section still saves under the card chosen in the combo and that an edited section keeps its own card.